The Vorbis comment parser keeps the decoded UTF-8 comment text in a local named `dataArray`, which suggests an array when it actually holds a string. The helper that serializes the frame converter names its JSON text `jobj`. Both names mislead readers, so each local should be renamed to describe what it holds. Behaviour must not change.

In the Vorbis frame reader, `ValviDexHelpers.GetFixedSizeStringUtf8` returns a string of `_tagLength` bytes. That string is stored in `dataArray` and then searched with `IndexOf('=')`, sliced with `Substring` into the key and the content, and passed on to `SetContent`. Nothing about it is array-like. I'm renaming it to `comment`, which matches the Vorbis notion of a "KEY=value" comment. In the helpers file, `jobj` holds the JSON string that `JsonSerializer.Serialize` produces from `VorbisFrameMapper.FrameConverter` before `File.WriteAllText` writes it to disk. Since it's plain text and not a JSON object, `json` is the right name.

Both variables are locals, so the renames stay inside their methods and no callers are affected. I just need to update every use of each name. Upper-casing the key, splitting only when `index > -1`, and the later `H2_RATING` check all stay as they are. Existing tests that parse a sample "KEY=value" comment and compare the resulting Key and Content should still pass and are enough to pin this down. Round-tripping the mapper file through save and load would also confirm that the JSON output hasn't changed.